The UI preview filter report handling in MainPage stores the updater temp root in a variable named ownerOnlyProbeDirectory. The name suggests an owner-only probe directory, but the value is just the dedicated CalveLorUpdater folder under the temp path. Readers can misjudge what the path check guarantees. The name should say what the value really is, with behaviour unchanged.

The code builds the full path of the CalveLorUpdater folder under the temp path and adds a trailing separator. It then requires the report path to start with that prefix, ignoring case, and requires the report's parent folder name to begin with "ui-preview-". The variable is called ownerOnlyProbeDirectory, which implies ownership or access checks that this code never makes. It only does a string prefix comparison. The comment already calls it "the updater temp directory", so I'm renaming the variable to dedicatedRoot to match. The comparison, the trailing-separator guard against siblings such as "CalveLorUpdaterX", and the folder-name test all stay as they are.

This is part of a wider naming cleanup in MainPage and a related view. Other misleading names are being replaced there as well: browserReadouts becomes liveViewUri, the discard parameter `_` that was actually used becomes sender, and existingWindowActions becomes queryActions. Nothing else needs to change. No test is needed beyond confirming the build still passes and the report is still written only for paths under the updater temp root.